Several local variable names in the main window code say something different from what the variables hold. The index of an edited row in a class's variable list is called classVarNewIndex, though it is the row's current position before it moves to the top. The result of FindBase is called hasBase, which reads like a yes/no flag. Over in the hierarchy grid, an editing row is called employee. Readers misread these, and the misreading makes the edit-and-promote logic harder to review. Rename them so each name states what it holds, with no change in behaviour.

In three places the main window handles an edited class variable the same way. After the value is set and the row is marked edited, it looks up the row's index in ClassVariables. If the row's Level is not "0", it sets Level to "0" and moves the row from that index to position 0. Those three places are the variable-edit handler, AddNewClassValue and UpdateClassVariable. Each one stores the index in classVarNewIndex. The name suggests a destination, but the value is the position the row is moved from, and the destination is always 0. I'll call it rowIndex in all three so the call reads "move rowIndex to 0". In CreateTree, the value from subRoot.FindBase() is passed into GatherSubClasses. It is probably an entry pointer, not a bool, so hasBase misleads. basePointer fits it better.

I'm keeping this to renames rather than pulling the three near-identical promote-to-top blocks into a helper. A helper would be a structural change, and the ask here is clarity without any behaviour change. The lookup has to stay before the Move, and the Level check must keep gating the Move. All of those are untouched. Each variable is local to its own block, so each rename stays contained there, and none of the new names clash with existing identifiers. The compiler would flag any leftover use.

In the hierarchy grid, OnLoadingRowDetails pattern-matches the row item as EditingRow employee. The name has nothing to do with this domain, so it becomes editingRow in the pattern and in both uses. Those uses are the null check on Value and the Trim before the outer braces are stripped. Nothing observable should change, so no new test is needed. Existing tests should pass as-is, especially any that cover promoting an edited inherited variable to level 0 and the top of the list.